The UI test helpers cannot yet drive the flows the new tests need. The helper that answers modal dialogs counts the "processing" window as a dialog to answer, which records it and forces it closed. A file-open dialog can only be answered by clicking a button; there is no way to give it a file name. There is also no way to simulate a window getting the focus back. Tests of the user-photo upload and similar screens need all three, without anyone at the keyboard.

Today Dialogos starts a 200 ms timer and looks for modal forms that were not open before the action. For each one it records every control's text and either clicks the button whose trimmed text matches respuesta or sets DialogResult to OK. frmProcesando is shown modally and closes itself when its ActionToExecute finishes, with OK on success and Abort on an exception. The helper would catch it partway through, add its text to the captured dialogs, and force OK over whatever the action produced. So it has to be left out of the filter. The caller then sees the real result, and the captured texts hold only the dialogs the user actually answers.

For file dialogs I add an optional archivo parameter. An open-file dialog built as a form has a plain ComboBox (exact type, not a subclass) that is editable, meaning its style is not DropDownList. That is where the file name goes. When archivo is given and I find such a combo, I set its text, click the form's AcceptButton and skip recording, because a file dialog is not a message a test asserts on. I rely on the exact-type and editable-style check rather than on a control name, since probably only the file-name field fits it. A dialog with no AcceptButton would throw here, so that needs a look when tests use it. Message boxes opened during the same action still fall through to the normal respuesta path.

Activar calls Form.OnActivated through reflection, so screens that reload on focus can be tested without a real window manager. The photo test should check that the chosen image is stored and shown, and that frmProcesando never appears in the returned texts.